The iTime business layer repositories no longer build against the shared data-access library now in use. The library is now published under the welrobex.Common.Data namespace instead of isys.Common.Data, and its parameter-direction values use PascalCase names. Our overtime group repositories still reference the old namespace and the old lowercase direction names, and at least one repository uses yet another spelling. The repositories should compile against the current library and keep sending the same parameters, with the same directions, to the same queries and stored procedures. No query behaviour should change.

This repository handles overtime group shift rules. It imports isys.Common.Data and isys.Common.Data.DataLayer. It builds every query parameter with DataParameter.ParamDirection.input: the code and name for the duplicate-name check, the user name for the per-user list, and the clock number, shift date and shift code for the daily lookup. The shared library now lives under welrobex.Common.Data, and its direction enum spells its members Input and Output. So the old namespaces and the old member names no longer resolve. That is the whole cause. The SQL text and the logic are fine.

In the new library DataLayer is a class, not a namespace, so I cannot simply swap the namespace prefix. The users repository already imports the old library with a static using of isys.Common.Data.DataLayer plus a normal using of isys.Common.Data. I'll do the same here, so nested types such as DataParameter resolve without qualification and DataLayer.GetDataLayer keeps working through the namespace import. An alias or fully qualified names would also compile, but they would leave the repositories inconsistent with each other.

Each input direction becomes ParamDirection.Input. The stored-procedure call that reads back the Sql parameter becomes ParamDirection.Output. I have to keep input and output distinct, because that caller reads element 0 of the returned parameters as the procedure's result. The same edit belongs in the overtime group week and day repositories. The users repository used ParamDirection.In, so it also moves to Input, leaving one spelling everywhere. Database object names such as dbo.isys_UserCompanies and the Link_CMP2OGS tables are SQL, not library references, so they stay as they are. Any other file still importing isys.Common.Data needs a search across the solution.

The first check is that the solution builds. Beyond that, a test should confirm that CheckOvertimeGroupDayNameExists still excludes the current code and reports a clash on another row with the same name. The per-user listing should still filter by the current iTime user. The GetOGDAndWKD_Contracted call should still return its output value, which shows that Output maps to a real output parameter.